The menu's title/version panel leaks GDI resources. Every call to set a background image builds a new texture brush, and the old one is never released. Every paint creates fresh solid brushes for the version and title text, and these are never freed. The application stays open for long periods and repaints often, so GDI handles pile up and can eventually break drawing. Replacing the background image and repainting repeatedly should hold the GDI handle count steady.

Right now SetBkImage stores the image and assigns a new TextureBrush to texture. The brush that was there before is simply overwritten, so its native handle stays alive until the finalizer gets to it. The paint paths are worse. Each of the three places that call DrawString passes new SolidBrush(this.TitleColor) inline, which allocates one brush per paint for the version string in each branch and one for the title text. Nothing ever disposes those brushes. The StringFormat objects are already disposed after use, so the brushes are the inconsistency.

In SetBkImage I dispose the existing texture before replacing it. The null check covers the first call, when no brush exists yet. In the paint code I wrap each SolidBrush in a using block around its DrawString. I considered caching one brush per TitleColor, but that would mean invalidating it whenever the color changes, and sibling classes are getting the same treatment of disposing per-use brushes and releasing texture on replacement. The Dispose override here probably also needs to release texture; that still needs a look. A test should call SetBkImage several times and force repaints, then check that the GDI object count for the process does not keep growing. It should also confirm that the title and version text still render in TitleColor.